The in-game HUD script for QPlay, and a few neighbouring UI and sound scripts, are harder to read than they need to be. They are full of explicit casts the compiler already implies, single-use temporary variables, copied array references in loops, and verbose `string.Concat(new object[] { ... })` blocks. This makes the minimap, ammo, kill-count and slider code tedious to review and easy to misread. The wanted outcome is simpler, more direct code. Every value, label and slider position shown to the player must stay exactly the same.

QPlay works out where to draw the player marker on the minimap from `GameData.mapWH` (width in column 0, height in column 1, vertical offset in column 3). It fills the ammo, coin, medical, grenade and kill labels, and sets the blood and remaining-zombie sliders. All of this works. The problem is noise. Every `mapWH` read is wrapped in `(float)`, `Player.lifeValue` is cast before being scaled by 0.01f, and `GameData.curMode` is copied into a local just to be tested or switched on. The loops over `QWES.mainGunIndex` and `this.maps` first copy the array into a local and the element into another local. The label text is built with `string.Concat` over an object array whose first element is `string.Empty`.

I want to flatten all of this while keeping the arithmetic identical. The `mapWH` entries are probably integers. Each of those expressions already mixes them with a float, either `* 0.5f`, an addition to a float, or a division of the float `vector2.x`/`vector2.y`, so the operand is promoted anyway and the explicit cast changes nothing. The same holds for `Player.lifeValue * 0.01f`. The Vector2 constructor takes the integer arguments through implicit conversion. One point needs care: the remaining-zombie fraction must keep `(float)` on the numerator `(zombiesCount - killedCount)`. Only the cast on the denominator is redundant. If I dropped both, the division would become integer division and the slider would snap to 0 or 1. The same reasoning applies in QOver's hit ratio, where `(float)GameData.shoothited` stays and only the cast on `shootCount` goes.

For the strings, replacing `string.Concat(new object[]{...})` with `+` chains gives the same text. The compiler lowers `+` on strings to a concat of the same pieces, and the numbers are formatted the same way. So `gunClip`, `killCount` and the other labels still read "bullets/clip" and "killed/total". I keep the leading `string.Empty` so the expression stays a string concatenation from the first operand.

The loops now index `this.maps[i]` and `QWES.mainGunIndex[i]` directly instead of through copied references. This matches the old behaviour as long as those fields are not reassigned while the loop runs. Nothing in the loop bodies assigns them. I would still check whether `SetActiveRecursively` on a map can trigger a script that touches `this.maps`, though that seems unlikely. Switching directly on `GameData.curMode` is equivalent because the local was read once right before the switch.

The same cleanup applies to the other scripts so the codebase stays consistent. In QOver I switch on `GameData.curMode` directly, including the inner score-slot switch that used to re-read it into the local, and I chain the `FindGameObjectWithTag("Player")` lookup. In QCommon I return the last page object directly. In QAiCountSetting I compute `hardLevel` in one expression, which keeps the zero-based offset so "HardLevel3" still gives 2. In GameSoundController I drop the `(int)` around `Random.Range(0, clips.Length)`. With integer arguments the int overload is already chosen and returns an int with an exclusive max, so the index range is still 0 to Length-1.

This should change no behaviour, so tests should pin down the outputs. Useful checks are the minimap marker position for a known map size and player offset (the documented 200-wide, 50-from-centre, xDistance 100 case moving 25 units), the ammo and kill label strings, the blood slider for a life of 100, and the zombie slider for 20 zombies with 5 killed (0.75). QOver's star thresholds should also still come out from the float hit ratio.